The UI test files reach the program's saved settings by spelling out the full fully-qualified My.MySettings default every time. One test class even defines its own private shortcut for this. Tests should instead read and write settings through a single short name that every test class shares. That keeps assertions readable and means the path is spelled in one place.

Right now the encode, window and start tests all write Global.csEasyEncoder2011.My.MySettings.Default.ffMPegLocation and similar long paths when they set up or check settings. StartMain in FormDriver uses the same long path in its With block. MenuTests declares its own private shared Settings property that returns that default instance. So the convenience exists, but only one class can use it, and the other classes repeat the long form.

FormDriver is a module, and its members are already reachable unqualified from every test class, as StartMain and Answer show. I'll move the property there as a module-level ReadOnly Settings. I'll delete the private copy in MenuTests so the two don't compete. Then I'll replace the long references in EncodeTests (ffMPegLocation, x264PresetLocation), WindowTests (lastPathSource, lastPathDestination), StartTests (isProgramsFirstRun) and StartMain's With block. The property returns the same Default instance, so assignments such as the missing-ffmpeg path still persist where the program reads them. No test behaviour should change, and the existing assertions stay as they are. I'll also fix the mis-indented doc comment above FolderNode while I'm in FormDriver.